Dropping a product, node or lot-number button onto this remote's panel assigns it to remote 2 instead of remote 6, the remote the panel belongs to. Drops onto this panel should land on remote 6, so the assignments match what the operator sees.

When a drop flag is set, this hover handler writes the fixed value 2 into PDAT_M1Parameter.DestinationRemote for product and node drops, and into DestinationLot for lot drops. It then calls the matching Assign_ function and clears the flag. Because of that literal, every drop here overwrites remote 2's settings. The same pattern appears in the sibling handlers: the upper panels write 0 through 3 where they should write 4 through 7, and one of them even mixes 1 and 3. I am correcting all of them together, and this handler becomes 6.

I could instead work out the index from the sender or add a shared helper. I am keeping the hard-coded literal so this handler stays the same shape as its siblings and the fix stays small. DestinationLot is a separate field, so it needs the same correction. I still need to confirm that the remote arrays used by the Assign_ functions accept index 6. A test should drop each button type on this panel and check three things: the assignment lands on remote 6, the flag is cleared, and remote 2's data stays untouched.